The resource challenge test starts the host with a hand-written reply to the profile info command. That duplicates what other tests do and couples this test to the profile command plumbing. Gold mine map 1 also has no level requirement, so only map 2 exercises level gating. I want the player's profile passed in directly, and both maps to carry a required level, so that a level-30 player is checked against one map they can enter and one they cannot.

Right now the test calls TestHost.Start with the table rows and a list of canned replies. One of them is a Profile_ProfileInfo → Profile_ProfileInfoReply pair that returns role_id 5 at level 30. The other two answer the resource challenge and resource enter commands. TestHost.StartAs takes a ProfileInfoResponse as its first argument, and I'll switch to it because it expresses "start logged in as this player" directly. I still need to check that StartAs accepts the config string and the reply list in the same order as Start, and that it answers the profile request the same way the explicit reply did.

The other change is to the data. Map 1 (Gold mine) gets "requirdlevel" 20. Map 2 keeps "requirdlevel" 40. At level 30 the player meets map 1's requirement but is below map 2's, so both sides of the level check run. The column name is spelled "requirdlevel", and I'll keep that spelling because it has to match the table. The rest of the test (opening ResourcePVE, free_times 2 on map 1, the enter reply for map 10) should stay valid. I should still check that no later assertion assumed map 1 had no level requirement.